Reading rebar grades into strengths goes through a helper called SectionConverter.GetSectionSize, yet it returns a rebar strength, not a section size. This happens for beams, columns, walls and boundary-element stirrups, both at the floor level and for each model member. The name misleads anyone reading or extending the material code, and it invites confusion with real section-size logic. The conversion should carry a name that says it turns a rebar grade code into a strength. Behaviour must not change.

Today GetStrength fills BeamLongRebarStrength, ColumnLongRebarStrength, the three wall strengths, BounDaryEleStirrupRebarStrength and the beam and column stirrup strengths. It does this by passing each rebar type through Materials.SectionConverter.GetSectionSize. The readers of the YJK data follow the same pattern: they convert the raw integer for codes 5 and 6 on beams and columns, and codes 5 to 7 on walls. The floor-level grade lookups for beams and columns do the same. In every case the result is stored as a fy, fyv or rebar strength. So the helper's name does not match how it is used, and that is the whole problem.

I want to rename the helper to GetRebarStrength inside SectionConverter and update every caller. I could add a new name and keep GetSectionSize as a wrapper, but that leaves the misleading name open for new code. The rename is mechanical, so the compiler will flag any caller I miss. The comments that name the helper also need updating, including the one in the wall reader that describes codes 5 to 7. The odd field name BounDaryEleStirrupRebarTye stays as it is; this is only about the converter's name.

Other callers probably exist beyond the places I already know. A project-wide search and a clean build will confirm none are left. The function body should stay the same, so the mapping from grade code to strength must not change. A test worth having feeds the grade codes that are in use through GetRebarStrength and checks the strengths against the values the old helper gave. GetStrength on a floor record should then yield the same eight strengths as before.